The Pulse test class loads the plugin once for its shared component, and the test `LoadsThePluginAndItsComponent` loads it a second time just to get the assembly info. This makes that test check two separately loaded objects. The test should check the name and id from the same load that produced the component.

Right now the `PulseTests` field initializer calls `Program.Load(out _)`, which throws away the assembly info. Then `LoadsThePluginAndItsComponent` calls `Program.Load(out var info)` again. The test asserts the info's Name and Id and the component's Category, SubCategory, Name and Outputs. Those values come from two separate loads, so the test never shows that the plugin it inspects is the one that supplied the component. It also loads the plugin twice per instance, for no benefit.

A field initializer can't bind an out argument to another readonly field, so I'm moving the load into a constructor. It assigns `component` and captures `info` into a readonly `GH_AssemblyInfo` field, and the test reads that field. xUnit creates a new instance per test, so each test still gets its own fresh load, just as the initializer did. `Tick` and the other tests keep using `component` as before. The existing assertions stay as they are, and their job remains checking the plugin identity and the component metadata.